The dev self-test coroutines are hard to read. Local variables carry misspelled or meaningless names: `sadle` for a saddle, `prefab2`, `at2`, `at4`, `t1`, `mk`. Section comments use leftover numbering like "Test1", "Test3" and "Test4", which no longer matches the order the sections run in. The self-test code should read cleanly, so anyone maintaining the dragon tests can follow each scenario without decoding its names. Logged output must not change, because existing notes and checks are compared against it. Behaviour must stay exactly the same.

In this coroutine the saddle check fetches the `Sadle` component from the fire dragon with `GetComponentInChildren<Sadle>(true)` and stores it in a local called `sadle`. It logs the saddle's name, whether it is active, its attach offset, its use range and its animation. Then it calls `SetSaddle(true)`, waits a second and logs again. The game type really is named `Sadle`, so that stays. Only the local is misspelled, and the typo spreads through two long interpolated `Note` strings. The section comments "Test1", "Test4" and "Test3" also run out of order: the saddle test comes first, then the lethal frost damage test, then the young dragon growth test. The numbers point at nothing, so descriptive comments work better than renumbering.

I rename the local to `saddle` everywhere it is used. I leave the literal text "sadle" inside the first `Note` message alone, so the logged line stays identical to today's. I keep the explanatory comments about passing true and about re-checking the same object. For the section headers I write plain descriptions: the saddle seat, lethal damage through the real damage path, and a young dragon that should grow.

The same cleanup belongs in the sibling self-test files, so the naming stays consistent across the partial `SelfTest` class and the other dev tests. That covers `sadle` there, `prefab2` becoming `template` in `SpawnTame`, and `at2`/`at4` becoming `releasedAt`/`pileAt`. It also covers `t1`/`mk` in the jitter loop, `tower` becoming `totem`, and the `piece_eldertotem` literal becoming the shared `Pieces.TotemPrefab` constant. I also drop the unused Jotunn aliases. Before relying on the constant I should confirm it holds the same prefab name. None of this changes runtime behaviour. The test is simply that the build still compiles and that the self-test run produces the same notes and check results as before.